When the auto-levels tool computes levels live from candles, it ignores the strength-direction-only option that the stored-snapshot path honours. The same request can therefore return differently filtered levels depending on which path serves it. Both paths should apply the option the same way.

In the live-compute branch, after `_brainService.Compute` produces `analyzedLevels`, the tool builds its response with `CreateAutoLevelsSnapshotDto`. It passes the market type, levels, `normalizedSide`, `strengthMin`, `strengthMax` and the bounded max count, but not `strengthDirectionOnly`. A comment there notes this omission and contrasts it with the stored-snapshot path. That is exactly the inconsistency: a caller who asks for direction-only strength filtering gets it from a stored snapshot but not from a fresh computation. I intend to thread `strengthDirectionOnly` into the call right after `normalizedSide`, matching how the snapshot path uses it. I also want to rewrite the comment so it says the two paths now agree.

Adding a parameter to `CreateAutoLevelsSnapshotDto` breaks any call site that passes arguments by position. Its signature and every caller probably need checking, and each caller has to supply the value in the right slot. The chart exchange and candle count extras stay as they are. A test should call the live path with `strengthDirectionOnly` set and confirm the returned levels are filtered the same way as the stored-snapshot path for equal inputs. It should also confirm that leaving the flag unset still returns the unfiltered result.